Several panels still subscribe and unsubscribe handlers with explicit delegate wrapping, for example new Action(...) for orientation changes and new BackKeyManager.BackKeyPressed(...) for back-key registration. StylePanel is one of them. This is noisy and inconsistent across the codebase. The goal is plainer, more readable subscriptions that behave exactly as they do today.

Today StylePanel adds its DeviceChangeOnOnOrientationChange handler to DeviceChange.OnOrientationChange by wrapping it in new Action(...), and it removes it the same way when the panel hides. It also registers OnBackKeyPressed with BackKeyManager.Init.ReceiveDelegateArgsFunc through an explicit new BackKeyManager.BackKeyPressed(...). The wrapping is redundant, because C# method group conversion produces the same delegate. I want to pass the method groups directly. Unsubscribing with -= still works, because delegate equality compares the target and the method, not the wrapper instance. So the orientation handler is still removed correctly on hide.

This is a readability cleanup, and the same pattern is being applied in the other panels, along with a few clearer names there. Behaviour should not change. The handler is still called once right after subscribing so the layout matches the current orientation, and the back key is still registered under "StylePanel" with false and 1f. Any check I add should confirm that after the panel hides, an orientation change no longer reaches StylePanel, and that the back key still closes it.